The download servlet's trace monitor is never set: it stays null, so any code path that logs through it can fail with a null dereference instead of tracing. The servlet should own a working, named trace monitor from the moment the class loads.

Right now the servlet declares a private static CATIMonitor _trace and initializes it to null. Nothing in the servlet obviously assigns it, so request(), and anything else that traces, probably dereferences null. The same pattern runs through the web-service query model classes, two of whose comments state that every call path uses the monitor without a null check. I'll fix them all the same way, so the servlet matches the rest.

I'm initializing the field inline from CATMonitorManager.getMonitor with the literal name "PPRWSDownloadServlet". I'm not adding null guards at each call site, because that would only hide missing traces. CATMonitorManager comes from com.quavanex.lcajnavmessage.utils, so this file needs that using directive. The other servlet passes its COMPONENT_NAME instead, but a literal is fine here. A test should load the class and confirm that _trace is non-null before request() runs.